Two things go wrong in the Galileo web services connector. First, when a structured entry fails, the error document is built by pasting the exception message and stack trace into XML text and parsing it. If a message contains markup characters, that parse throws from inside the catch block, so the original error is lost and no error response is stored. Second, cryptic entries with transmit on always use the sessioned security token, even when the credentials are not sessioned, so in sessionless mode they have no valid session. Both paths should work in every mode.

In the structured-entry catch blocks, the code formats ex.Message and ex.StackTrace into an interpolated string and passes it to XDocument.Parse. Nothing is escaped. A message containing "<" or "&", which is easy to get from a host or network error, produces malformed XML, and Parse throws out of the catch. The caller then gets a new exception in place of a stored error response. The fix is to build the document from XElement objects. They escape text content on their own, and the resulting shape stays the same: an Error element holding Message and StackTrace. The same pattern sits in more than one catch in this file and also in a sibling connector file, so I'll change every copy. Escaping by hand inside the string would also work, but it is easier to get wrong than letting LINQ to XML do it.

In the cryptic path, a comment says terminal entries always use the session token even when Credentials.Sessioned is false. Probably SecurityToken is only set up in sessioned mode, so sessionless terminal entries have nothing valid to send. When not sessioned, I'll open a session with GalWS.BeginSession(Credentials.APIMainID), submit the entry, and end that session in a finally block so it is closed even if the submit throws. In sessioned mode the token must not be ended, so the EndSession call is guarded by !Credentials.Sessioned. When transmit is false, nothing is sent and no session is opened. If BeginSession itself throws, the existing outer catch still handles it.

Tests should cover these cases. An exception message with "<" and "&" should give a well-formed Error document with ErrorReturned set. A sessionless transmit should call BeginSession once, send the entry on that token, and call EndSession once, both on success and when the submit fails. A sessioned transmit should never call BeginSession or EndSession.